Introducing a posts feature under a namespace named Common breaks the build wherever code inside ALSARIA namespaces calls the shared JSON helper as plain `Common`. That includes the real-estate data layer that writes listing history, the SMS screens and the TimeCard code. Those calls should reach the utility helper again so everything compiles, with no change to how history or SMS data is serialized.

Today EstateDal snapshots listings with `Common.Serialize` before writing MatterProperty history rows. On Add it writes Dom_ID 1232 with the incoming entity as Value. On update it writes Dom_ID 1233, with the stored row serialized into Value before the copy and the incoming entity into Description. Once a namespace called ALSARIA.Common exists, the bare name `Common` inside ALSARIA.Trade.RealEstate_BLL.Dal probably binds to that namespace instead of the ALSARIA.Utility.Common class, so these calls stop compiling. I qualify the calls as `Utility.Common.Serialize`. That should resolve to ALSARIA.Utility from inside the ALSARIA tree, but I still need to check that no closer `Utility` namespace exists. The TimeCard file uses a `using Common = ALSARIA.Utility.Common` alias instead, which also works. Explicit qualification keeps each call site unambiguous without a file-level alias that could hide the new namespace.

I also mark EstateDal as partial so it can be split across files. Any other part must match its namespace and accessibility, and that still needs a look. The same qualification goes into the estate BLL delete and the visit and estate DALs, while the SMS forms and client use the full `ALSARIA.Utility.Common` name. A test should confirm that the solution builds. It should also confirm that update history still keeps the old state in Value and the new state in Description, and that both snapshots still differ.